The promotion tests cover the title screen and its top menu, but nothing checks that the promotion hub, the organization management main menu reached after starting a new promotion, actually comes up. If its startup throws, waits forever on a fade, or never builds its buttons, no test catches it. I want a test that starts a new promotion, brings up that main menu in its scene, and confirms it becomes active without exceptions, with the save-data info in place and selectable buttons present. Separately, the top-menu test should give the menu a frame to start before it begins polling.

The existing top-menu test boots the game, runs the title scene, assigns the save, and spawns the top menu through OpenTopMenu. It then steps frames until the menu is enabled, FP_OrgSelectInfo.inst exists and no fade is running. The loop stops after 300 frames or on the first recorded exception. There is already a StartNewPromotion helper that builds the progress data, but nothing drives the promotion main menu, FP_MainMenu, afterwards. That hub is where most of the game's promotion flow starts, so a crash in its startup would go unnoticed.

To test it I need the pieces of Scene_OrganizationManagement_MainMenu that its code looks up. That means the sound and resource managers, the UI_Root camera with its title sprite and background texture, and the dialog root. It also needs the Data labels for year, month, label, expenses and MP, the Guide with its button and text sprites and scrolling label, and a Canvas. Then come the five sub-menus the hub drives: event, manage, talent, stable and records. I put this setup in an OpenMainMenu helper that mirrors OpenTopMenu and uses the same Spawn path syntax. That keeps the scene's shape in one place. I would rather build the hierarchy by hand than load a real scene, because that is how the top-menu test already works. The exact object names probably matter, since the menus look objects up by path, so they need to match what the code searches for. I still need to check each lookup against the FP_MainMenu sources.

In the new test I follow the same order as the existing one: boot, title scene, save, then StartNewPromotion, then open the menu. The Start methods run on the first step, so I step one frame before the polling loop. That way the loop condition is not checked against a component that has not started yet. The loop waits until menu.enabled is true and no fade is running, within the same 300-frame bound, and stops early on an exception. I am adding the same extra step to the top-menu test, so both tests treat startup the same way.

The assertions check four things. The exception list must be empty, with its contents as the failure message, so any crash is easy to read. The menu must be enabled, so it became active. FP_SaveDataInfo.inst must be set, since the hub depends on it. And the menu must contain at least one ButtonSelect, which shows the button list was built rather than left empty.